The loyalty crediting code misbehaves in several small ways. A gift-list parameter whose field count is not a multiple of five crashes the parse. The points-reset step fails quietly whenever the threshold divided by the euro rate is not a whole number. The special-date bonus also fires up to a day before the configured date. A crediting reported as successful may never have been written. On a passage, the threshold SMS is checked against the wrong balance. Each of these should behave as the surrounding comments intend, so clients get correct points and messages.

In GetCadeauListe the array is sized ParamSplit.Length / 5, but the loop runs while i is below ParamSplit.Length and reads up to index i + 4. Twelve fields give two slots, yet the loop reaches i = 10 and reads past the end. The fix is to make the loop condition match the sizing: iterate only while i + 4 is in range. That yields exactly Length / 5 complete groups, and an incomplete trailing group is skipped instead of throwing. I'd rather drop the partial group than pad it, because a gift with missing threshold or ticket fields can't be used anyway.

The reset step computes PtToRaz by formatting the float quotient as text and passing it to int.Parse. With 50 and 0.5 that text is "100" and it works. With 50 / 0.3 the text has a fraction, int.Parse throws, and the surrounding catch only logs the exception, so the reset never happens. A direct integer cast truncates the quotient, which is the natural reading of "points per step". The existing guards stay in place: the early break when PointsVersEuros is zero and the break when PtToRaz comes out as zero.

The date bonus checks (int)TotalDays == 0. A cast truncates toward zero, so anything from just under one day before FideliserDate to just under one day after counts as day zero. Using Math.Floor restricts the match to the 24 hours starting at FideliserDate, which is what the comment already claims. The other implementation of this check elsewhere in the project has the same pattern and should get the same fix, so the two stay consistent.

In the crediting path, _result.Ok is set to true before ExecuteCommand runs. If the execution fails without throwing, the caller still sees success. I'll set Ok from the return value of ExecuteCommand, treating -1 as failure. I still need to confirm in Cbdd that -1 is really how a failure is signalled. Points and Solde are still filled in regardless, since they describe the attempted operation.

The threshold SMS is called with _soldeFinal. A passage credits points by visit rather than by spending, so the spending-based threshold should look at the client's SoldeDepense. Otherwise a passage could trigger or miss the SMS based on a balance it didn't really move. I'll pass ClientFid.SoldeDepense when IsPassage is true and _soldeFinal otherwise. The other implementation uses a narrower condition for the same idea, so it's probably worth checking whether this file needs the montant or local-fidelity checks too.

Tests should cover several cases. A 12-field gift parameter should yield two items without an exception, and a 10-field one should yield two as well. The reset should give 100 for 50 / 0.5 and a truncated value for 50 / 0.3, and should apply the reset instead of only logging. A time twelve hours before FideliserDate should not get the date points, while twelve hours after should. A simulated ExecuteCommand failure should leave Ok false. A passage should evaluate the SMS threshold against SoldeDepense.